Several test files each carry their own hand-written poll-until-true loop with a deadline and a sleep, and each uses slightly different intervals and assertions. Tests should share one waiting helper so that timeouts and failure behaviour stay consistent and the duplication goes away.

The network-monitor test sets a check interval and then spins on IsNetworkReady with its own five-second deadline and 20 ms sleeps, then asserts readiness. Other tests repeat the same pattern. ThreadPoolTests has a private WaitUntil, others write inline loops or call app.Phone.WaitFor. AppModel already has a static Until(condition, seconds = 10), but it wraps SpinWait.SpinUntil. I switch it to a plain deadline loop that sleeps 50 ms between checks and asserts the condition one final time, which follows the deadline-loop form the hand-written loops already use. That gives the same semantics everywhere.

Here I import AppModel statically and replace the loop with Until(() => monitor.IsNetworkReady(), 5), which keeps the five-second budget. The polling interval goes from 20 ms to 50 ms, which is probably harmless given the 50 ms check interval. The remaining assertions stay as they are. The other test files switch over the same way and drop their local helpers.